The query builder appends the caller's `sortFields` text straight into the `order by` clause, so any characters at all end up in the generated statement. Sorting should only be honoured when the value looks like plain column names. Otherwise the ordering should be left out.

Right now, if `sortFields` is non-empty, the method concatenates it after " order by ". It then appends `direction` only when that is "asc" or "desc". The direction is already limited, but the field list is not checked at all. The existing `EscapeSql` helper only doubles single quotes. That is meant for values inside quoted literals and does nothing useful for an identifier list, so reusing it is not the answer. I'll add a small private character check instead. It accepts letters, digits, underscore, comma, dot, space and square brackets. That covers "a, b", "t.col" and "[Col Name]", and spaces also let "col desc" through. `char.IsLetterOrDigit` accepts non-ASCII letters, so column names in other scripts still pass.

When the check fails, I drop the `order by` entirely rather than throwing. That means the `direction` handling is skipped too, because it sits inside the same branch. Callers probably won't notice beyond getting unsorted results. `All` needs `System.Linq`, and I still need to confirm the file imports it. Tests should confirm that normal lists still sort with asc and desc. They should also confirm that values containing quotes, semicolons, parentheses or dashes produce no `order by` at all.